The random friend and stranger picks in the friend manager never choose the last entry of their lists. The friend picker can also return fewer than the minimum count when it hits an index it already chose, and the other random picker can add the same friend twice. Every entry should be eligible, the minimum count should be met, and there should be no repeats.

Each picker calls UnityEngine.Random.Range(0, list.Count-1). The integer overload treats its upper bound as exclusive, so the last element of tFriendDataList_, NotFriendDataList_ and FriendDataList_ can never be picked, and a two-element list only ever yields index 0. I'll pass Count as the upper bound. In the friend branch, a for loop runs exactly MinCount times and skips with continue whenever AleadyChooseIndex already holds the rolled index. Every collision therefore costs one of the picks, and the result comes up short.

I'll loop until AleadyChooseIndex.Count reaches MinCount instead. That only ends if the list has at least MinCount entries. The preceding if branch probably covers the short-list case, but I need to confirm that, or the loop never terminates. In the later picker, a rolled index is added to Friends whether or not it is already there. I'll guard the add with a Contains check. A skipped duplicate means more iterations, so that loop's exit condition also needs a look. Tests should check that the last element can be chosen, that exactly MinCount distinct entries come back, and that no duplicates appear.